Deleting a trigger currently deletes its associated scene too, even though other triggers may share that same scene. Deleting one trigger should leave its scene intact. Saving a trigger should still persist its scene along with it, as it does now.

The trigger mapping references Scene with Cascade.All, so NHibernate cascades every operation from the trigger to its scene, delete included. Scenes can probably be shared by several triggers, so removing one trigger either removes a scene that others still point at or fails on a foreign key violation. I want saves and updates to keep flowing through to the scene, but not deletes. Cascade.SaveUpdate does exactly that. Cascade.None would also stop the delete, but it would break callers that rely on a new scene being saved together with its trigger. The Configuration reference stays at Cascade.None, and I'll update the comment above the mapping to explain the new behaviour.

A side effect is that a scene no longer referenced by any trigger will now stay in the database. Whether orphaned scenes should be cleaned up somewhere else still needs a look. For tests, I want one that deletes one of two triggers sharing a scene and checks that the scene and the other trigger still exist. I also want one that saves a trigger with a transient scene and checks that the scene gets persisted.